The report edit view model no longer builds against the shared CommonEnum. Its archive-move and folder-delete confirmation checks, and its handling of the three report image slots, still use old member names for the dialog result and the image edit status. Other screens have already moved to the cleaned-up names, such as FrmResults.Ok. This screen needs to follow them, without any change in behaviour:

- Confirming the dialog continues. Cancelling returns false.
- A new or replaced image is stored and copied from temp.
- A deleted image is cleared and its file removed.

This view model does two things with CommonEnum. Before moving a report to the archive (message C0013) or deleting the measurement folder (message C0007), it calls commonLibrary.ShowMessage and returns false unless the result equals FrmResults.YES. When saving, it runs a switch on EditStatus1, EditStatus2 and EditStatus3 twice. The first pass sets newReportInfo.ImageName1..3: the file name for NEWIMAGE or KEPLIMAGE, and null for DELETE. The second pass acts on the files. It calls fileOperatorLibrary.CopyReportPictureFromTemp with slot number 1, 2 or 3 for the first two statuses, and DeleteReportPicture for DELETE.

The shared enum has been tidied up. Other view models now compare ShowMessage results against FrmResults.Ok, where they used btnResultsOK or OK before. They call ToText instead of GetString, and DataTypes members now read Type702, Type707, Type333 and Type304. The names this file uses, YES, NEWIMAGE, KEPLIMAGE and DELETE, probably no longer exist. So this file is a compile break, not a design question. The confirmation dialogs elsewhere treat Ok as the positive answer. I'm mapping YES to Ok so this screen agrees with its siblings on what "the user agreed" means.

For the edit status, I rename in place. NEWIMAGE becomes FirstEdit, KEPLIMAGE becomes Edit, and DELETE becomes Delete. I keep FirstEdit and Edit grouped on one branch, as before, because both should persist the file name and copy the picture out of temp.

I considered collapsing the six near-identical switches into a helper keyed by slot number. That would be a real improvement, but it mixes a refactor into what should be a mechanical rename. It also makes it harder to confirm that nothing changed. I'm leaving the structure alone.

Two edge cases need care. First, none of the switches has a default. Any other status, presumably "unchanged", leaves ImageName untouched and touches no files. That has to stay true after the rename, so I must not fold anything into a default arm. Second, the Delete branch passes this.ImageFileN to DeleteReportPicture after the first pass has already set the stored name to null. That ordering is the same as today. I'll still check that FirstEdit and Edit really carry the meanings I'm assigning: first image placed versus existing image replaced. A swap would not change behaviour, since both share a branch, but the mapping should be honest.

Beyond the enum members, this file imports PeltaLio.XaiConnect.CommonXaiConnect.Class.CustomControls. As far as I can tell, nothing here uses that import, and the namespace may have been reorganised with the rest. I'll drop it and let the build confirm that. The other screens in this cleanup get the same treatment. Some switch to ToText with an EnumExtention import, some drop stale usings, and ReportList gets its own ClassName for ExecException. Any other callers of the old member names still need a sweep.

A test should pin down the following. Both confirmation paths return false when ShowMessage returns something other than Ok, and continue when it returns Ok. For each of the three slots, FirstEdit and Edit set ImageNameN and copy with the matching slot number. Delete nulls the name and deletes the file. Any other status leaves both the name and the files alone.